The angle picker's change-angle dialog tool no longer builds against the current Welnevan grid manager library. The orientation enum it checks now calls the vertical case `Vertical` rather than `Y`, and the tool namespace it relies on has moved. The tool should build again. Vertical handles should keep their mirrored angle, shown as 360 minus the angle and written back the same way.

Today `AnglePickerDialogCapableTool` reads the owner handle's angle and converts it to degrees. When `picker.OwnerHandle.Orientation == Orientation.Y`, it shows 360 minus that value instead. After the dialog returns OK, it mirrors the entered angle back the same way. The library's `Orientation` now names the vertical member `Vertical`, so both checks have to compare against `Orientation.Vertical`. I also need `using Welnevan.GridManager.Tools;` so the base tool types resolve.

The mirroring logic stays exactly as it is, including the comment that the dialog limits input to 30..330. I won't add a fallback or compatibility alias for `Y`. Another file in this update switches to `Orientation.Vertical` the same way. Two others add `using Orientation = Welnevan.Math.Geometry.Orientation;` to settle an ambiguity. I still need to check whether `Orientation` resolves uniquely here once the new using is in place; if not, this file needs the same alias.

A test should pin down one thing: a vertical handle at some angle shows 360 minus that angle in degrees, and entering a value writes back 360 minus that value. A non-vertical handle should pass through unchanged.